The shared "run the game until a condition holds" helper lives in the fight test class, but it is used across the whole suite: hero, boss and collect tests all call into the fight tests for it. This couples unrelated test classes to the fight tests. It also makes that class look like the owner of general scene driving, and its header comment still claims the boss jobs, which are covered elsewhere. The wanted outcome is for every test class to reach the wait helper from the shared scene setup code it already uses, with no change in test behaviour.

Right now FightTests.RunUntil is an internal static generic. It loops in steps of Engine.frameStep up to the given seconds. Each step it calls the finder and returns the first non-null answer, otherwise it advances with Engine.Frame(). After the loop it calls the finder once more and returns that answer, which may be null. HeroTests uses it to wait for the snowfield team tutorial, for the road piece to go back to the pool, and for the palace rival's taunt. BossTests, CollectTests and FightTests itself use it the same way. So the helper is general scene driving, not fight logic.

These tests already start through Scene.ToRun() and read panels through Scene.Panel, so the Scene helper class is the natural home. I'll move RunUntil there unchanged, with the same loop, the same final call to the finder and the same class constraint. Then every call site, including the ones inside FightTests, calls Scene.RunUntil. I could keep a forwarding FightTests.RunUntil instead, but that leaves two names for one thing, and the coupling would quietly survive. A clean move is better.

In this file the edits are mechanical: five call sites in the team-tutorial and rival tests switch from FightTests.RunUntil to Scene.RunUntil. The lambdas, timeouts and assertions stay the same. Other files need the same swap: BossTests, CollectTests and FightTests's own tests. CollectTests also calls EndOfRunTests.ToRunPastTutorial, which belongs in Scene for the same reason, so that moves too. FightTests's header comment should drop job 7, since boss fighting now sits in BossTests. That file is getting a ToTreeBoss setup and a tree-boss slash test, which still use FightTests.Slash. Slash, LiveEnemy and Hit really are fight helpers, so they stay. I need to grep for any other FightTests.RunUntil callers in the files I haven't opened.

One edge case is worth keeping in mind. RunUntil can return null on timeout, and several callers dereference the result straight away, for example road.gameObject or taunt.FindChild("enemy"). A timeout then shows up as a null reference, not a clear assertion failure. I'm keeping that behaviour as it is, because this change is only a move, and mixing in a semantic change would make it harder to review.

No new test is needed for the move itself. The existing suite is the check: every test that waits on a condition must still pass with the same timeouts. HeroTests must still see the team tutorial text and the two heroes on scene_to4. It must still see the rival placed at the taunt's enemy point, facing 180 degrees, and Engine.exceptions must stay empty. If anything still refers to FightTests.RunUntil, the build will fail, so compiling confirms that every call site moved.